The Ontario Health Premium top bracket, which assigns 900 when income exceeds 200600, is decided on plain taxable income, while every other bracket uses the OHIPInkm income figure. So the top bracket can fire together with a lower one and the premium total counts both. The top bracket should use the same income basis, so at most one bracket applies and the premium is correct.

ON428_3_ON428_3_39_Script reads TaxableIncomeG from T1_4G and assigns 900 to ON428_3_39 when it exceeds 200600. The other brackets test the OHIPInkm sum instead, and ON428_3_OHP_Script adds every bracket result on the assumption that only one is nonzero. Because the two incomes can differ, a return can satisfy a lower bracket on OHIPInkm and the top bracket on taxable income at once. The premium is then overstated. The fix is to read ON428_3/OHIPInkm in the top-bracket script so every bracket tests the same figure.

I'm keeping the threshold and amount as they are. I'm also not adding the Province 12 check the other brackets have, because that would change who gets the premium and is a separate question. The summary comments on both scripts currently describe the old divergence and need updating. A test should cover a case where OHIPInkm falls in a lower bracket but taxable income exceeds 200600. It should confirm that only the lower bracket's amount is summed. It should also check incomes at 200600 exactly, which gives 0 because the test is strictly greater than, and just above it, which gives 900.